On the income tax printout, the average rates of the single taxes (income tax, solidarity surcharge, church tax) come out a hundred times too large, because the report expects those rates as shares. The printout should show correct rates such as 28.23 %.

Right now the calculation stores the income tax, Soli and church tax average rates as `r.ESt`, `r.Soli` and `r.KiSt` divided by `gesamteinkommen`, times 100, so they are in percent. The income tax report prints these three values as shares, so it inflates them a hundredfold. I keep the report's expectation and drop the factor 100 from these three rates only. `Durchschnittssteuersatz` stays in percent as before. The `gesamteinkommen > 0` guard stays, so with no income the rates are never computed. Changing the report's formatting instead might conflict with other callers that already treat these values as shares. Any other reader of the `_ESt`, `_Soli` and `_KiSt` properties still needs a look, because their unit is changing.

Since the unit is changing, I also update the property comments in `SteuernErgebnisse` from "in percent" to "as a share". In the comparison report, the total and marginal rate cells move from `toProzentString100` to `toProzentString`. A print test with incomes of 40,000 and 50,000 should check two things. The income tax line should read 25,403 € = 28.23 %. The total average rate including the Soli should read 26,338.34 € = 29.26 %.